The combat preview screen's code is hard to read and maintain. Its layout math is cluttered with explicit float casts on screen dimensions and perk tiers. Its locals have meaningless names like num, num2, num3, num4 and perk2, so it is hard to tell which value is a player's effectiveness, a share of the bar, a total or a text height. I want this code cleaned up so it reads clearly. The preview must look and behave exactly as it does now: the same layout, the same effectiveness bar proportions and the same buttons.

The preview works. Init computes areaWidth, areaHeight, buttonSize, descArea and decorationArea from Screen.width and Screen.height. Draw paints the background and decoration. DrawPreview draws both character panels, a red and white bar comparing the two fighters, the scrolling glory description, and the Back and Fight buttons. CalculateCharacterCombatEffectiveness adds up the tiers of active combat perks, equipment perks and home upgrades, counts Dominance twice, adds aging speed and stamina levels, and clamps the result to at least 1. What makes it hard to follow is the noise: every Screen.width and Screen.height is wrapped in (float), every tier is cast, and the locals carry placeholder names.

The casts add nothing. In each expression the integer screen dimension is combined with a float literal or a float field, or passed straight to a Rect constructor that takes floats. C# promotes the int to float in the same way without the cast. No expression here multiplies or divides two ints before a float enters, so dropping the casts cannot bring in integer division or int overflow. For example, Screen.width * 0.2f * playerOneShare evaluates left to right and is float from the first multiply. The compound assignments such as effectiveness += perk.tier also convert implicitly, assuming tier is an integral type, which the existing cast suggests. I will keep the float literals like 0.5f and 2f as they are, because they are what keeps the arithmetic in float.

For the names, the accumulator in CalculateCharacterCombatEffectiveness becomes effectiveness, and the loop variable perk2 becomes perkId so it no longer clashes visually with the Perk it resolves to. In DrawPreview the two results are first raw effectiveness values and then, after division, fractions of the bar. I am naming them playerOneShare and playerTwoShare from the start rather than adding separate variables, because their only purpose is to size the two bar segments. Their sum becomes total. The measured label height, num4, becomes descHeight, since it is passed to GetScrollPos, the scroll view content rect and the label rect.

One edge case is the division by total. Each effectiveness is clamped to at least 1f before it is returned, so total is at least 2 and the division cannot be by zero. The rename does not touch that clamp, so this still holds. Screen dimensions of odd sizes behave the same as before, because the int-to-float conversion happens at the same point in every expression.

Nothing outside this class should need to change. The method signatures of Init, Draw, DrawPreview and CalculateCharacterCombatEffectiveness stay the same, and so do the fields. The remaining parts of Init, such as the glory calculation and state assignment, are untouched.

A test should show that the behaviour is identical. For fixed screen sizes, the rects computed in Init (descArea, decorationArea, buttonSize) should equal their previous values. For fixed sample characters, CalculateCharacterCombatEffectiveness should return the same numbers. That includes a character with no active perks, who should get 1, and one with a Dominance perk counted twice. The two bar shares should still sum to 1. A visual check of the preview at a couple of resolutions would confirm that the layout has not moved.